The storage save path decides whether to print debug messages by checking a level enum that sits inside StorageLogLevel. The project is moving to a shared log-level type, so this check has to use it. The "Update value" and "Save value" messages should still appear only at the most verbose level.

The save logic in HyperCasual.Storages logs "Update value for {0} to {1}" when checker.NeedOverwrite reports that an existing key must be overwritten. It logs "Save value for {0} to {1}" for a key with no stored value. Both messages are gated on StorageLogLevel.LogLevel == StorageLogLevel.Level.DEBUG. Since StorageLogLevel.LogLevel is being retyped to a shared LogLevel enum, those comparisons will stop compiling unless they compare against a member of that enum. The verbose member is spelled Vorbose. The name is odd, but I have to match it exactly as declared. I am not adding a misspelled alias or a cast.

I keep the strict equality rather than switching to a threshold comparison such as >=. Both checks then behave exactly as before: the messages are emitted only at the single most verbose setting. The rest of the save flow is unchanged. Other call sites that still use StorageLogLevel.Level probably need the same edit, and I should search for them. A test should set StorageLogLevel.LogLevel to Vorbose and confirm that both messages are logged. It should also confirm that neither message is logged at any other level.